The paid e-tickets part of the cashier screen does not reliably reach the server. Entering a buyer's personal data only refreshes the page and drops what was typed. A comment changes only the local list and is never saved. Cancelling a payment builds its own raw HTTP request. E-mailing a ticket goes through a separate sender with its own argument order. I want the ticket lists, reprint, cancel payment, buyer data, comment and e-mail actions to go through the shared ticket service with the session key. Each should show the loading indicator and report failures the same way, so that cashier edits persist and behave consistently.

Right now each action in this cashier controller talks to the backend its own way, or not at all. Cancelling a payment calls `IHttpClient.Get` with a hand-built relative URI, `Tickets/CancelPayment?ticketId=…`, and passes loading, error and success callbacks in that order. The personal-data window's `Ok` ignores its argument and calls `INavigationService.RefreshPage()`, so whatever the cashier entered is thrown away. The comment window's `Ok` writes the comment into every listed ticket sharing the clicked ticket's `PlaceId` and stops there; nothing goes to the server. The e-mail action resolves `TicketSenderService` and calls `Отправить` with a hard-coded "от кассира" label and a null argument, with loading callbacks first and success last. The result is three different calling conventions and two actions that silently do nothing durable.

The other controllers I'm touching already move to `TicketService`. That includes certificates, the director reports and the unsold tickets, where the e-mail dialog currently just shows the "sent" message without sending anything. So I'll follow the same shape here. Each call takes `Data.Instance.Ключ` first, then the domain arguments, then success, `IUiMessagesService.DetailedError`, and the two lambdas that set and clear `Data.Instance.IsLoading`. I could keep `IHttpClient` for the cancel call and simply wire up the missing requests the same way. But that would spread endpoint strings through the UI layer and leave the session key handled ad hoc. One service with one callback order is easier to read and to test.

The button handlers wired in the constructor, `ETicketsClick` and `AllETicketsClick`, should be defined here on the same pattern. Both call `GetTicketsHistory` with `true` for paid tickets. One is scoped to `Data.Instance.ВыбранноеМероприятие.Id` and feeds `ShowETickets`; the other has no event scope and feeds `ShowAllETickets`. I'll also add `PrintOrder`, which calls `ReprintOrder` with the ticket's `orderCode` and `Data.Instance.ТипБилета`, then hands the returned URL to `PrintService.PrintPDF`. Once that's done, the HttpService, WebManagerService, UI, UI.WebPayment and DorraTix.Extensions usings are dead and can go. I'll still check that nothing else in the partial class relies on them.

Ordering matters for the two list edits. For cancel payment, the existing comment says the row is removed only after the server call succeeds, and the list is reassigned to `_eTicketsControl.Tickets` so the control notices. That whole block stays as the success callback, so a failed cancel leaves the row visible. For comments, I'll move the local `PlaceId` propagation into the success callback of `УстановитьКомментарий`. The name rewrite then happens only once the server has accepted the comment, which means a failure shows an error instead of a display that disagrees with the server. For personal data, the success callback of `ОбновитьДанныеПокупателя` is empty, so the page no longer refreshes. I should check whether the ticket row shows any buyer fields that now go stale until the list is reloaded.

The e-mail action loses the "от кассира" label and the null argument. I need to confirm that `TicketService.Отправить` either records the sender some other way or that the label is no longer needed on the server side. I also need to confirm whether `TicketSenderService` still has other callers or can be retired.

A test should fake `TicketService` and check a few things. Each action passes the current `Ключ` and the right ticket. `IsLoading` is set on start and cleared on stop. Cancel payment removes the ticket only when the success callback fires. The comment reaches every ticket with the same `PlaceId` only on success and none on error. The personal-data `Ok` forwards the entered data rather than refreshing. The e-mail confirmation message appears only after a successful send.